The event tests miss several things players see. In the dungeon, crushed cookies should fly to a cookie count on the stage's HUD, and running out of moves should show a lose dialog that states how many cookies were lost. Nothing checks either today. Losing the rally's first stage should return to the map on the player's own page, not on a page picked from the stage's number. The mansion's stage hint is checked only for being shown, not for having any text. These should all be pinned by tests so they cannot regress unnoticed.

The one dungeon test, DungeonStageWonGivesTheCookiesCrushedToTheTrack, does everything inline. It opens the events map, taps through the dungeon tutorial and reads the track text from DescBoard/Desc. It starts stage 1 from the first route and reads the cookie tutorial. Then a local lambda swaps candies right across the board, three passes over rows 1 to 9 and columns 1 to 8, first until a cookie is crushed and then, after the star scores are lowered to 50, until the stage is won. I now want a second dungeon test with the same start that ends in a loss, and copying all of that setup is a poor choice.

So I split the test. A helper that returns the GameStatePuzzle runs the setup up to the first crushed cookie and asserts that one was crushed. It hands the track text back through an out parameter, because the win test still compares against it later. The swap loop becomes a static method that takes the puzzle and a done predicate. A lambda local to one test cannot be shared, and a method keeps the "no move" wait in one place. Its wait's stop checks on win or lose stay the same, so a loss midway still ends each move's wait. The win test then only lowers the scores and swaps until it wins. Its body after that stays as it is.

The new dungeon test has to allow for the flight. The gameplay side now makes a crushed cookie fly to the HUD and marks the puzzle manager busy while it flies, and the count updates only when the flight finishes. So I wait for three things together: HudRoot/ChocoChipCookieHudParts/ChocoTipNum is shown, mCollectChocoChipBusy is 0, and the digit value equals mChocoChipCookieNum. Comparing right after the crush would be flaky. The digits are images, not a UILabel, so I read the value through the new number-reading helper in Program. For the loss I set mMoves to 1 and swap until mIsLose. Then I wait for LostCookieNum and assert it equals the cookies crushed. This depends on the lose dialog now being given mChocoChipCookieNum rather than a fixed 0.

For the rally, I open the events map with index 2, enter the event, open Course/Stage_0, skip the rule tutorial, and force a loss on the stage's tutorial. Then I wait until GameStateMain's state is a GameStateMap and has finished loading. The rally's stages probably carry large numbers, like the 2001 the puzzle tests now use, so working out the map page from the stage number would probably land on the wrong page or none. The expected value is player.MapNumber(player.PlayableMaxLevel), compared with the map's current page index.

The mansion change is small. The existing wait accepts either Buttons/Stage1/Hintlabel or Buttons/Stage2/Hintlabel as shown. A hint that appears with an empty label would pass that wait. So I add an assertion that one of the two is shown and its UILabel text is not empty. Either row may be the one tapped, so the check has to take either.

The tests need to pin down a few things. The HUD count must match the number crushed once no flight is in progress. The lose dialog must give that same number. A lost rally stage must return to the player's page. The hint must have text. The win path must behave exactly as it did before the split.